The generated IL2CPP interop wrappers for the BenchmarkIdle `Npc` class, and for sibling classes such as `PlayerControllerUnreliable`, `PlayerScore` and `NetworkRoomPlayerExt`, are full of redundant casts. The instance is explicitly converted to `Il2CppObjectBase` or `Il2CppSystem.Object` every time it is handed to the pointer-conversion helpers. The casts add nothing, make long accessor and invoke lines harder to read, and are inconsistent: some call sites in the same files already pass `this` directly. The wanted outcome is cleaner, uniform wrapper code that behaves exactly as it does today.

In the `Npc` wrapper, every field accessor and every method invoke gets the native object pointer through `IL2CPP.Il2CppObjectBaseToPtrNotNull` or `IL2CPP.Il2CppObjectBaseToPtr`. Each time, `this` is cast first with `(Il2CppObjectBase)this`. The `rend` setter does the same to the incoming `value` before passing it to the write barrier. The field accessors add the runtime field offset from `il2cpp_field_get_offset` to that base pointer and read or write in place. The methods either resolve a virtual override through `il2cpp_object_get_virtual_method` (as `OnStartServer` and `Weaved` do) or invoke the native method directly (as `Update`, the constructor and the `Networkvalue` getter do).

The casts are pure noise. `Npc` derives from the networking base, which probably reaches `Il2CppObjectBase` through the wrapper hierarchy, so it already converts implicitly to the helper's parameter type. The same holds for the `rend` value. The other files show the uncast form compiling: `PlayerScore` already calls `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` with no cast, right next to a cast sibling. An upcast of a reference type changes nothing at runtime, so removing it cannot alter which pointer is produced, the null handling, or virtual dispatch.

I want to avoid anything broader, such as a private helper that returns the base pointer or a refactor of the offset arithmetic. That would depart from the generated shape every other wrapper shares and make comparison across files harder. The narrow, mechanical edit is to drop the cast expression at each call site and keep everything else intact: the `(byte*)` arithmetic, the `(int)` offset conversion, the `(void**)null` argument, and the exception rethrow. The other files follow the same rule. In one of them I also drop the now-unneeded `(IntPtr*)` and `(IntPtr)` casts on already-typed expressions, and pass `0` instead of `(IntPtr) 0` for a static call's instance pointer.

The main case to watch is overload resolution. If the helper has more than one overload, for example one taking `Il2CppObjectBase` and another taking a more specific type, removing the cast could pick a different one. I need to check the helper's signatures before committing. The rest of the behaviour does not depend on the cast. A null `value` in the `rend` setter still converts to a zero pointer through `Il2CppObjectBaseToPtr`, and an implicit conversion does not change that. A wrapper whose native object is gone still throws from `Il2CppObjectBaseToPtrNotNull` before any invoke.

The other wrapper files in the change get the same treatment. `PlayerControllerUnreliable` uses the spaced `(Il2CppObjectBase) this` form. `NetworkRoomPlayerExt` and `PlayerScore` use `(Il2CppSystem.Object)this`. `EnemyTopDown` gets the pointer-cast cleanup. Further wrappers are probably affected too, so I should search the project for both cast spellings and the pointer-cast patterns rather than trust a partial list.

Verification is mostly a compile check, because the behaviour should be bit-for-bit the same. A useful test would construct an `Npc` wrapper and round-trip `value`, `sleepingProbability`, `sleeping`, `activeColor` and `sleepingColor`. It would also set `rend` to an object and then to null, confirming that reads match writes and null reads back as null. Finally it would call `Weaved` and `OnStartServer` to confirm that virtual dispatch and exception propagation still work.